MapCreator's layer loop builds an object per map layer but yields an empty TileLayer, so the layer dimensions, id, map data, palette and created object never reach the layer. The loop also uses stale member names on TiledMap3D. Each yielded layer should carry its real data.

In GetInitializedTiledLayers, the code creates a TiledMap3D and loops over its LoadedLayer collection. For each layer it computes a vertical position from layer.idx scaled by _tileInterval plus _basePosition, then builds an object with a MeshRenderer and MeshFilter. It then yields new TileLayer() with no arguments. That drops everything the loop just computed, so nothing downstream can render from the layer's data. The member names LoadedLayer and idx also no longer match the layer type, which exposes Layers, Id, MapWidth, MapHeight and MapData.

I'm giving TileLayer a constructor that takes width, height, depth, the int map array, the pallet and the root GameObject, and it forwards them to the native constructor. MapCreator then passes the layer's values, using Id as the depth, plus the pallet and obj. I'm not setting fields after default construction, because the native constructor probably does its own setup from these arguments. A test should check that each yielded layer has its source layer's width, height, Id and data, and that it references the GameObject created for it.